When a combinations file is opened on the structure screen, the closing information at its end is sometimes not found. Jumping only 10000 bytes back from the end can land past the start of a long trailer, so its marker is missed. The full trailer must always be read.

Today the code reads the first field with Input, then tries Seek to FileLen minus 10000. It then scans forward for the marker of the closing block. Seek counts from byte 1, and on a file shorter than the offset the position is below 1. That throws, and the Catch falls back to Seek(41, 1). The trouble is that the trailer after the marker can be longer than 10000 bytes. When it is, the jump lands after the marker and the block is never found. The confcombs form uses the same skip for the "#INFS#" block and needs the same fix.

I am keeping the approach and widening the window to 1000000 bytes, which is more than the longest trailer. A cut first field is still harmless, and short files still fall back to the start. The cost is reading up to 1000000 bytes instead of 10000. The Portuguese trailing comment still says 10 mil. A test should use a trailer longer than 10000 bytes and check that the marker is found. It should also check that a file shorter than 1000000 bytes is read from the start.